In the Export dialog, the attribute and object lists return the highlighted row instead of the names the user ticked, so ticked names are lost or the wrong ones are exported. Also, a filter put in before the dialog opens, such as a saved search's filter, is replaced by the default "(objectClass=*)" when the dialog loads. Both should be kept.

After the user presses OK on the export list, both handlers, one filling attributesToReturn and one filling objectList, go through exportList.checkedListBox.SelectedItems. On a checked list box that collection holds the highlighted row, not the ticked rows, so ticking several names gives back at most the one under the cursor. The fix is to read CheckedItems in both places. The clearing on OK stays as it is, so Cancel still keeps the earlier selection. A test should tick two names in the modal list and confirm that both come back.

Export_Load always writes "(objectClass=*)" into textBoxFilter, so a caller that sets the filter before showing the dialog has it overwritten. I only apply the default when the box is empty. That keeps existing callers working, since they leave the box blank, and a test can export with "(uid=bob)" set first and check that Alice is not in the output.